The network-map code, like several other desktop views, calls the AE relation and tier-1 APIs with bare numbers such as 61, 36, 611 and 53. It also hides the work-package lookup behind the unclear helper name GetMapToUtil3Id. A reader cannot tell which relationship or object kind is being queried, and a wrong number goes unnoticed. The goal is for every such call to say which relationship and object kind it means. Behaviour must not change: the same queries return the same results.

In this file, ParentWorkPackageIdAsync delegates to GetMapToUtil3Id. That helper looks up the rel-53 parent of an activity, but nothing in its name says so. The folder walk fetches children with GetRelChildMatchesAsync(61, …). The name-matching pass reads activities with GetTier1ForApiAsync(36, …, new List<int>{611}). The only real clue to what these numbers mean is a doc comment that mentions "rel-53". Elsewhere a comment even calls 36 a "class" and 611 a "relation list", which gets them the wrong way round. That shows how easy the bare numbers are to misread.

I plan to rename the helper on NetworkMap_VM to GetParentWorkPackageIdAsync and have ParentWorkPackageIdAsync call it. In place of each literal I will use the named members of Telbevex.Base.Rel.RelTypes and ObjTypes that stand for these values: RulesetViewFolders, ActivityRuleset_ActivityInstance and ObjTypes.ActivityInstance. I could instead add local constants or keep the numbers with comments. But shared enums keep one source of truth across the network map, WBS, pivot tree and project-logo code, where the same kind of literals also need replacing. Where an API takes an int, I cast the enum explicitly so that the call signatures stay as they are.

The main risk is picking an enum member whose value differs from the literal it replaces. I need to check that each member holds exactly the old number: 61, 36, 611 and 53, plus the others in the sibling files. Anything that still calls GetMapToUtil3Id also has to be updated, so I will search for every caller. A focused test could pin the enum values to the old numbers, or check that ResolveAddedActivitiesAsync and the folder walk return the same matches as before against a stubbed Tools.AE.